The full-text-search sync log report has no navigation tree on the left, so a user cannot choose which configuration's log to view. When no node is chosen, the query is built with no table after FROM and fails. Each loaded configuration should appear as a tree node. When nothing is picked, the report should fall back to a sensible log table.

The report plugin already loads the BOS_ESEntityCfg configurations into treeDataSource through the view service, but it never turns them into tree nodes. When building the SQL, the else branch appends defaultLogTableName, which nothing sets. The existing comment admits that this leaves FROM without a table. I will override GetTreeNodes to emit one TreeNode per loaded configuration. The node id is the LogTableName, so a selected node maps directly to the table to query, and the text is ObjectTypeId_Id. Right after loading, I will set defaultLogTableName from the first loaded configuration, guarded by a Length > 0 check.

If no configurations load, the default stays unset and the FROM problem remains. I will not tackle that here, but it needs a later look. A configuration with an empty LogTableName would give a node with an empty id. Tests should cover two things: a report with one saved configuration lists that configuration's log table as a node, and querying without a node reads from the first configuration's log table.